Two static helpers are awkward to call. Every call to `saveGameData` must pass a condition time and a minimum reset count, even when the caller wants no such limit. The one-parameter `LogEvent` overload always sends the event to Fabric. Only the parameterless overload lets a caller skip Fabric. Callers should be able to leave out the save conditions, and to send parameterised events to Firebase only, with the option named the same way on both overloads.

Today `saveGameData` takes `pConditionTime` and `pMinReset` as required arguments. Only `pStageOffset` and `pOnTimeOut` have defaults. I'll give both conditions a default of 0 so a plain save needs just the callback and a caller tag. I still need to check how the body compares these values, so that 0 really means "no restriction" and doesn't reject uploads. The doc comment says rejections by time or reset count still return 100, so the wrong default would fail quietly.

For logging, the parameterless `LogEvent` gates the `FabricManager.LogEvent` call on `pAlsoFabric`. The overload taking `pParamName` and `pParamValue` calls Fabric with no gate at all. I'll add the same trailing flag to that overload and rename it `forceLogUniversal` on both, so the two read the same. The flag defaults to true, so existing positional calls behave exactly as before. The Firebase and not-logged-in handling after the gate stays untouched.

The rename breaks any caller that passes `pAlsoFabric:` by name, so I need to search for those. The new trailing bool doesn't collide with the `(string, bool, bool)` overload. Sibling helpers such as `login` and `getDate` are getting default arguments in the same spirit.

A test should check three things. With the flag false, Fabric receives nothing while the Firebase path still runs. With the default, Fabric is still called. A `saveGameData` call without the two conditions is not rejected on their account.